Some CAJ files hold no embedded PDF, only bare PDF objects, and their page names a /Parent that is missing from the file and numbered above every object present. Text from such files should be extracted like any other CAJ. Today the rebuilt page tree probably ends up with two objects under the same number, so the page text is likely lost.

When a CAJ holds bare objects, the reader starts numbering new objects at objects.Keys.Max() + 1 and calls AddMissingPageTree. That method rebuilds each missing parent under the number its children already point at. If a page's /Parent is 4 and the highest existing object is 3, the first free number is also 4, so a newly allocated object collides with the rebuilt parent. The clean fix is inside AddMissingPageTree: before it loops over missingRoots, it raises nextNumber to at least missingRoots.Max() + 1. Renumbering the missing parent would mean rewriting every /Parent reference in its children. Keeping the number the file already uses is simpler and matches how the code rebuilds parents. The comment at the call site needs updating to say this.

For the test I need a fixture that hits this exact case. It is a 28-byte header with "CAJ" at the start and an offset chain at byte 20 (24, then 28). After that come three objects: a Helvetica font, a content stream that draws the text, and a page whose /Parent is 4 0 R. The reader test then reads bare.caj and asserts the text comes back, next to the existing embedded-PDF and KDH cases.